The Gaussian blur ahead of edge detection needs its weights derived from the chosen sigma, so that the smoothing width follows that setting and image borders are not darkened. Any sigma, however small, should still give at least one neighbour on each side.

The blur runs as two separable passes, first along X into aux and then along Y into Pixels. Both passes need one 1-D kernel built from mySigma. I sample exp(-k²/2σ²) out to about three sigma on each side, which holds nearly all of the curve's weight. The radius is clamped to at least 1 so a tiny sigma still smooths. I leave the kernel unnormalised on purpose. Compute should divide by the sum of only the taps that fall inside the image, so pixels near the edges keep their brightness.

I still need to check that the constructor builds the kernel before it calls Compute. I also need to check that both passes read myKernel and myKernelCenter and do that partial-sum division. mySigma must be a positive floating-point value, because zero gives 0/0 at the centre tap.

A test should check the kernel length for a few sigmas, that the taps are symmetric with the peak at the centre, and that a flat image stays flat right up to its borders.